In the files grid, when I type a name into an output-file cell, my text is thrown away once I leave the cell and replaced with whatever the host computes for that row. A name I typed should stay. The cell should be filled in automatically only when it is empty or still holds just the input file's folder. A failed drag-and-drop should not leave the grid's layout suspended. The designer should show the real default for OutputFileNotExistsError. Dialogs, wizards and drawing objects opened across the app should be released when they are no longer needed.

Today DoCellValidated always calls GetOutputFile for the row and writes the result into both the Value and the Tag of Column_OutputFile. Whatever passed DoCellValidating is overwritten, so editing the cell by hand has no lasting effect. I want to read the typed text from the cell's EditedFormattedValue. If it is null or empty, or exactly equal to FileRoutines.GetFilePath(InputFile), the user has given no real name and the computed value is right. In every other case I wrap the typed string in a new CellText with Error set to false. I could simply skip the assignment for typed text, but the Tag must stay a CellText in step with the Value, because FileEntry objects read it. Building a fresh CellText keeps that true. The existing NewOutputFile.Error branch stays as it is. The folder comparison is a plain string equality, so a folder typed with different case or a trailing separator counts as a real name. That is acceptable for now.

The drag-drop handler calls SuspendLayout inside the try block. When an exception is thrown, the catch shows the message and never resumes layout, which the existing comment already admits. I'll call ResumeLayout at the top of the catch and drop that comment. A finally block would be cleaner, but it would mean checking how the success path already resumes layout, and I don't want to resume twice. The output-file SaveFileDialog is also never disposed. It needs disposing both on the early return, when the chosen name equals the input file, and after the normal path.

OutputFileNotExistsError carries DefaultValue(true) while its initializer is false. The designer therefore treats false as a non-default value and serializes it. The attribute should say false. The same cleanup runs through the rest of the app. Modal wizards, the About, update and settings dialogs, and a cursor mask bitmap get disposed after use. In the start form's paint handler, the call to e.Dispose() is really meant to release the brush. In the update dialog handler I dispose after the Updating check. On the Application.Exit path the dialog is still disposed, because Application.Exit returns to the caller.

A test should type a custom name into an output cell, leave the cell, and check that the Value keeps that name and the Tag's Text matches it with no error. Clearing the cell, or setting it to the input's folder, should bring back GetOutputFile's result. A test should force an exception in the drag-drop handler and then check that layout is no longer suspended. The dialog and resource changes are best checked by running through each wizard and dialog once.